The TIFF frame's ToImage method no longer builds against the current shared drawing and OpenType APIs. The ImageBinding values, the Image factory for TIFF frames, and the reference counter have all been renamed there. ToImage must keep behaving as before with the new names: the default binding, the stream binding that shares an owned reader stream, and the in-memory copy. Callers pass bindings as ImageBinding.FilePath, ImageBinding.Stream or ImageBinding.InMemoryData, and the default should be FilePath.

Today ToImage starts by creating a bare image from the frame index, ImageWidth, ImageLength and the DPI values through Image.__Create. It then attaches a data source based on the binding. The File binding needs a reader opened from a path, and a stream-opened reader throws. The Stream binding copies reader.Stream and StreamStartPosition. When the reader owns its stream, the Stream binding also takes one AddRef on a single RefCounter, which is created lazily and kept in reader.LicenseChecker, and stores that counter in result._decoder. MemoryCompressed reads the whole TIFF from StreamStartPosition to the end. Several of these names no longer exist in the libraries this code depends on. The enum values are now FilePath and InMemoryData, the factory is CreateTiff, the counter method is Increment, the image exposes StreamRefCount, and the counter and licence data types live in GrapeCity.Documents.OpenType.

I'm adopting the new names directly and adding using aliases so the short names RefCounter and LicenseData still resolve. That matches what the bitmap, font and reader files in this assembly are doing. Keeping local shims for the old names would leave this file out of step with the others. The control flow and the one-increment-per-image rule stay exactly as they are. The reader's dispose path probably calls Release() on the same counter and closes the owned stream only when that returns true, so the increment/release pairing has to stay balanced. The public default parameter changes spelling only. The underlying enum value is probably unchanged, but that needs a look, because defaults are compiled into callers.

Tests should pin down several things. Calling ToImage with the default on a path-opened reader gives a FilePath-bound image, and the same call on a stream-opened reader throws. Several Stream-bound images from an owning reader share one counter, and the stream stays open until the last reference is released. InMemoryData still captures everything from StreamStartPosition to the end.